When deleting an asset card fails in the stored procedure, the user gets no explanation, because the delete helper returns an empty string on error. The procedure's own error text should be passed back so the caller can show why the deletion failed.

Today CALLAZA_m_VymazKartuMajetku calls the delete procedure and sets lv_sresultID only when lv_clsResultSP.CALLAZA_p_IsError is false. In that case it fetches the localized success message through CALLAZA_m_GetErrMsgForm with the key "CALLAZA_m_VymazKartuMajetku_01". When the procedure reports an error, nothing is assigned, so the method returns empty and the reason is lost. The result object already carries CALLAZA_p_ErrorDescription, so the simplest fix is an else branch that returns that text. I could map errors to a localized message, but that would hide the procedure's specific reason. The summary comment also needs updating to describe the new return value.

Callers probably treat an empty return as failure. I still need to check how they tell success from failure now that both paths return non-empty text. An empty error description would still return empty. The catch path stays as it is. A test should confirm that the success path returns the localized message and the error path returns the procedure's description.